In the loop that keeps only components not under a recycler, the two out flags filled by IsComponentUnderRecycler are named chkResult and foundRecycler. These names do not say what each flag means. That makes the filter condition hard to read and easy to get backwards. The names should say what each flag means.

Right now the loop goes over rowItemsList2. For each row it calls comIsComponentUnderRecycler.IsComponentUnderRecycler with rowItem["ComponentID"] and gets back two booleans. The row is added to rowItemsList only when the first flag is true and the second is false. Judging by the condition, the first flag probably means the component lookup succeeded or the component exists. The second means it sits under a recycler. "chkResult" hides that first meaning completely. I'm renaming the locals to exists and underRecycler so the condition reads as "exists and not under recycler".

This is a rename only. The call, the nesting and what gets added stay as they are. I won't restructure the logic, for example by merging the two ifs, because that is a separate step. I should check what the out parameters of IsComponentUnderRecycler are actually called, so the new local names match their meaning. I should also check other callers that use the same vague names. No new test is needed beyond confirming the filter result is unchanged.